A few local names in this data-access class make the group-path and suite-package code harder to read than it should be. In one group-walking loop the trimmed path is held in a variable called `h`, and in the other it is called `temp`. `SetRelativepath` takes its unit of work as `uow6`, an unclear name. These should get plain, descriptive names, used the same way in both group-walking loops, so readers are not puzzled by them. Behaviour must not change.

Two places split a group path the same way. Each takes `groupPath`, strips the leading backslashes with `TrimStart('\\')`, splits the result on `\\`, and walks the pieces. One stores the trimmed string in `h` and the other in `temp`. `temp` is more than a weak name in this file, because `SetRelativepath` also has a local `temp` that holds `RegistryHelper.GetTempLocation(false)`, a temp directory. Reading the second loop, I could think its `temp` is also a path under the temp folder. I'll call both `trimmedPath`, which says exactly what the value is and keeps the two loops matching. I'm not pulling the shared trim-and-split into a helper. The loops differ in what surrounds them, and this work is only about naming, so I'll keep the risk to zero.

In `SetRelativepath`, the `UnitOfWork` parameter is named `uow6`. It is unclear what the 6 means, and it is used only once, to build the `XPCollection<ASCMTransformFile>`. I'm renaming it to `uow` and updating that one use. Since it is a parameter of a private method, only callers in this class can use it, so nobody outside needs to change. I'll still search the project for any call that uses the named-argument form `uow6:`. None of the new names shadow or clash with anything in those scopes.

No logic changes, including the known weak spot where `fileName.IndexOf("\\")` returns -1 and `Remove` throws. A test is not really needed. If anything, I'd check that a path like `\A\B` still resolves to the same nested group, and that the transform lookup still filters on `PkgRowID_`.